The cash-in-hand total in the day-closing service has a stray explicit cast on the ten-rupee note count that none of the other denominations have. It makes the formula look as if that count needs special handling. The formula should read uniformly, with identical totals.

CalculateCashInHand sums each note count times its face value as a decimal literal. Only Count10 is wrapped in a (decimal) cast first. The cast probably does nothing. Count10 is most likely an integral type like its siblings, and multiplying by 10m already promotes the product to decimal, exactly as happens for Count500 through Count1. Keeping the cast suggests Count10 differs in type or precision, which misleads anyone reading or extending the formula. The same cleanup is happening in CatalogSyncService, where casts to SqliteTransaction on BeginTransaction and on the transaction passed to cmd.Transaction are being dropped. So I am removing the cast rather than adding one to every term for symmetry.

The one thing to confirm is Count10's declared type on DayClosing. If it were a floating-point type, dropping the cast would break compilation instead of changing behaviour, so the build itself catches that case. A test should pin CalculateCashInHand to a known total for a DayClosing with non-zero counts in every denomination, including Count10, so that any change in arithmetic shows up.